When the quiz form fails while loading (missing category file, bad ini line, parse error), it shows its failure path and closes, but the files it was reading stay open. The open handles then block editing or reloading those quiz files. Every file the load routine opens should be released on both the success and failure paths.

kviz_Load declares the ini reader olvas and the per-category reader olvas2 inside the try block. It reads kviz/kviz.ini, then loops over the categories and opens kviz/<name>.txt for each one. If anything throws partway through, control goes to the catch, which calls Close() on the form. Because the readers are scoped inside try, nothing can reach them there, and they stay open until the finalizer happens to run.

I'll hoist both declarations above the try, initialised to null, and add a finally that closes whichever one is non-null. I prefer this to wrapping each reader in a using block: olvas2 is reassigned inside the loop, and the rest of the body has a long flat structure that I would rather not re-nest. The readers are probably already closed on the normal path. If so, the finally calls Close a second time, and a second Close on a StreamReader does nothing, so that is harmless. The finally only reaches the last olvas2, so an earlier category's reader still depends on the loop body closing it. I'll apply the same change to kviz2_Load and memory_Load. A test should make a category file missing or malformed, then check that kviz.ini can be opened for writing afterwards.